The team arena (Abattoir) mode does not work end to end. When the server pushes that the team is looking for an opponent, that an opponent was found, or that a team leader is inviting the player, the client does nothing visible. Quick-joining a team also calls an action name the server probably no longer answers to; it should be `Abattoir.quickJoin`. The wanted flow is this. Players see a "matching" dialog while searching. When an opponent is found, that dialog goes away, the line-up shows, and then the fight result appears with rank and point changes. Invitations also appear as a dialog. Without this, players cannot take part in team arena fights.

Today this model only drives the arena through requests. `FastAddTeam` posts `?act=Abattoir.fastJoin` and stores the returned `AbattoirVO`, and `CancelMatch` posts `cancelMatch` and ignores the reply. Nothing here reacts to the server telling us a match is underway. The chat connection is becoming a real line-based TCP link that carries pushes such as `abattoirMatch`, `abattoirFight` and `abattoirInvite` and hands them on in the frame loop. The model needs entry points for those to land on. The quick-join action name also needs to become `quickJoin`, which is probably what the server exposes now.

I will add one public method per push. The searching push opens an `AbattoirMatchDialog` of the Abattoir type and keeps a reference to it. The opponent-found push takes the `UnitInfo[]` line-up. It closes the matching dialog only if the reference is non-null and not `IsDisposed`, since the player may already have dismissed it or the found push may arrive without a prior searching push. It then clears the reference and opens `AbattoirBattleDlg`. When that dialog finishes, I call `Abattoir.fightOver` and read `point`, `isWin`, `rank`, `rankChange` and `pointChange`. I set `currentScore` from `point` and show `AbattoirEndDialog`. The invite push opens `AbattoirInviteDialog` with the team id and text. I could have the chat manager open these dialogs itself, but that would put arena knowledge in the transport. The model already owns the arena's HTTP calls and score, so the handlers belong here. A small private `open<T>` helper does the `MonoView.Create<T>().View` plus `DialogSystem.Instance.Show` step so each handler stays short.

The chat manager's dispatch still needs a look, to confirm it parses the unit list and invite fields and calls these methods on the main thread. Tests should check five things. A searching push shows the match dialog. A found push closes it and shows the battle dialog, and still works when no match dialog exists. Finishing the battle calls `fightOver` and updates `currentScore`. An invite shows the invite dialog with the pushed team id. Quick join should hit `Abattoir.quickJoin`.